Several test classes each define their own small private helper to read a control's text by name, and several also define their own helper that reads a generated label or slip PDF as Latin-1 text. These copies are the same code repeated, with slightly different signatures: some take a Form, others a Control. The label tests should use one shared way to read a control's text and one shared way to read the text of a generated document. The tests should check exactly what they check now, with less repeated plumbing to keep in line.

In the label form tests there are two private static helpers. Text(Control f, string name) looks the control up with Ui.Get<Control> and returns its Text. Pdf(tracking) builds a path with Ui.Label("FRANCE_EXPRESS_LABEL", tracking + ".pdf"), reads all the bytes and decodes them as ISO-8859-1. That encoding works here because the service writes uncompressed PDFs, so the "Compte …" line can be searched for as plain text. The scan tests, the DPD/main form tests and the slip tests each carry their own copy of one or both helpers. The scan tests take a Form instead of a Control, and the slip tests take a full path instead of a folder and file name.

The problem is duplication, not a fault. Each test class has drifted toward its own version, and every new test class would add another. I want one control-text reader in Ui and one document-text reader in a separate Doc helper. Ui.Text fits next to Ui.Get and Ui.Type, which the tests already use. Doc.Text(folder, file) takes the same folder-and-name pair that Ui.Label takes. Inside, it probably resolves the path through Ui.Label and decodes Latin-1, so callers never build paths or pick an encoding.

I could instead put one shared base class under all the test classes and keep the helpers protected there. That ties unrelated fixtures to a common ancestor just to share two one-liners. The tests already call Ui and Dialogs as static helpers, so two more static entry points match the current style. Ui.Text has to accept Control and not Form. The label tests and the main form tests pass a Control root, and a Form is a Control, so the scan tests' Form callers still compile.

For the document reader I take a folder and file name rather than a raw path. In this file that makes the assertion Doc.Text("FRANCE_EXPRESS_LABEL", tracking + ".pdf"), which reads cleanly. The slip tests used to pass a precomputed `file` path. I need to give them the folder and name directly. The France Express and GEODIS slip tests should both point at the name that variable held, and I should check what it held in each test before I rewrite them. The Latin-1 assumption now lives in one place. A document format that stops being uncompressed text would then break every caller in the same way, which is easier to diagnose than several separate copies failing.

In this file I delete both private helpers and switch every Text(f, …) call to Ui.Text(f, …). That covers the tracking number read after printing, the receiver fields filled from a reference, the fields cleared after a sent order, and the weights of "45" and "15" with the crate checked and unchecked. The Palette helper stays; it is specific to this form. Once Pdf is gone, the System.Text and System.IO usings here are probably unused and can be tidied. The other test classes get the same substitution, and the new helpers must exist before any of them compile.

Nothing the tests assert should change. Each test should keep its current expectations: a numeric tracking number, the "Compte " + account text in the label PDF, the exact field values, and the cleared fields after sending. The refactor is right if the suite passes unchanged. A failure would most likely point to a wrong folder or file name in a Doc.Text call rather than to a behaviour change.